Several hooks in the Saxton Hale gamemode use local variable names that say nothing about their purpose. In the slam wave fan, `num` holds the angle between waves and `vector2` holds the flattened facing direction. In the lunar shard burst, `num` counts shots. In the minion respawn, `spawnwer` is the random source used to pick a dead player. These names make the code hard to follow and hard to review. The variables should get descriptive names, and gameplay must not change at all: the same angles, spread, damage, projectiles and choice of player as today.

In the WeaponSlam hook, the code finds the muzzle transform and computes `num` as `waveProjectileArc` divided by `waveProjectileCount`. It also computes `vector2` as the character's forward direction projected onto the horizontal plane. Then, for each wave, it rotates `vector2` about `Vector3.up` by `num` times the index minus half the count. This spreads the waves to both sides of forward. Nothing in the names `num` and `vector2` tells a reader that one is an angle step and the other is a direction. I want to rename them `angleStep` and `direction`. The per-wave result keeps its name `direction2`, so I have to make sure the new base name does not clash with it. It does not, because `direction2` is a different identifier. The arithmetic, the `Quaternion.AngleAxis` call, the projectile arguments and the pillar shot after the loop all stay exactly as they are.

In the FireLunarShards hook, `num` is the counter of a while loop that runs while it is below 5. It fires the projectile and then widens the spread by `1f + 0.45f * num` on `maxSpread`, `spreadYawScale` and `spreadPitchScale`. I considered turning this into a for loop. I am not doing that, because I want the change to be a pure rename with no behavioural risk. So the variable becomes `shot`, and every use of it changes, including the increment. This `num` lives in a different method from the slam one, so there is no shadowing either way. I still need to rename every occurrence inside the loop. If I miss one, the code probably either fails to compile or silently picks up an unrelated variable.

In the respawn path, `spawnwer` is a fresh `System.Random`. It is used once, to index into `outOfLives2`. I want to rename it `pickRand`. I am not changing the fact that it is created on each pass before the empty-list check. Moving it or sharing an instance would be a separate change. A per-iteration `Random` seeded from the clock could repeat values, but that question is outside this cleanup, so I will leave it for another time. The early `break` when `outOfLives2.Count == 0` stays before the first use, so the index bounds do not change.

Other files in the same cleanup get the same treatment. The console hook's `comcommandName` becomes `commandName`. The sprite loader that returns a `Sprite` stops being called `LoadTexture2D`. The end-of-run survivor counter `phasey` becomes `survivorsAlive`. Together these keep naming consistent across the mod. They need no coordination with this file beyond building together.

There is no test harness here that drives Unity hooks. What I should check is that the project compiles with no leftover references to the old names. In game, the slam should still produce a symmetric fan of waves plus a pillar, and the shard burst should still fire five projectiles with growing spread. When minions are spawned, a random out-of-lives player should still be chosen. If a test were possible, it should pin the wave angles for a given arc and count, and the spread multipliers per shot.